In the pen-up handler that renders the whiteboard and saves it as a PNG, the local alias for the whiteboard is named InkCanvas_1. That name breaks the C# convention of camelCase locals and looks like a type or an autogenerated field, which makes the method harder to read. Rename it to a plain local name with no change in behaviour.

The handler copies `whiteboard` into a local named `InkCanvas_1`. It then calls `ProcessStrokesByType`, reads `ActualWidth`/`ActualHeight`, falls back to `Width`/`Height` when either is 0, and logs an error if either is still 0. After that it renders the canvas through `RenderTargetBitmap.RenderAsync`. Once the file is written and `events_after_penup` has run, it sets the local to null. The underscore and the capitalised type-like spelling read as a designer-generated field and not as a method local. I'm renaming it to `inkCanvas`, which follows standard local naming and says what the value is.

It is a pure rename inside one method. Every use of the local changes together: the alias assignment, the four size reads, the `RenderAsync` argument and the null assignment at the end. Nothing else in the file should reference this local, but I'll still search for stray uses of the old name before building. The size checks, the logging and the render order stay exactly as they are. A test only needs to confirm that the method still compiles and that a pen-up still produces the same PNG and fires the follow-up events. No new behaviour needs to be pinned down.